The map tutorial test only checks that the intro story's skip button exists. It reaches the settings panel by sending SettingButtonPressed straight to MainSceneController. Neither step goes through the UI a player uses. The test should tap the skip button and check that this ends the story. It should also tap the settings button shown with the map to open the settings panel. That way the tutorial flow is covered as a player really goes through it.

Today the test asserts that StorySkipButton exists and then goes on waiting for the Tutorial-tagged object. Later it calls SendMessage("SettingButtonPressed") on MainSceneController. That skips any check that the buttons are present, active and tappable. The scene builder now gives StorySkipButton a button that calls SkipStory. It also adds a SettingButton that starts inactive and is handed to the map camera controller, presumably so the button turns on once the camera reaches the map. So the test can drive both through Game.Tap, the same way the other suites now tap HomeButton and friends.

For the story, I tap the skip button, assert the tap succeeded, and then assert the button is gone. That shows skipping really ends the story before the tutorial appears. The settings button is only active after the map shows, so a single tap could come too early. I wrap the tap in Game.WaitFor with a 10-second limit and report Player.Why() on failure. The test should pin down that SettingsPrefab(Clone) exists after the tap.